The menu scripts (the daily gift popup, the tutorial shop notification, the coin shop and the title menu) mark their methods as overrides of members their base menu classes probably do not provide, so the project fails to compile. These menus need to build and behave exactly as before, and any subclass should still be able to override them.

Right now DailyGiftPopup declares OnEnable, Update, SetSprite, SetDescription and GetGiftTabbed with `override`. The same holds for the sibling menus deriving from VALVIVEXMenu and VALVIVEXMenuShop. The compiler needs a matching virtual or abstract member in the base for each one. The base classes probably lack these, so every such declaration is an error. One fix the code hints at is adding virtual stubs to VALVIVEXMenu. I don't want that: SetSprite, GetGiftTabbed or the purchase callbacks belong to one menu each and would clutter a shared base. Instead I'll make each method `virtual`. That keeps it public and overridable by further subclasses without needing the base to know about it.

Unity calls Awake, Update, OnEnable and OnDisable by name, so changing the modifier shouldn't affect whether they run. I still need to check whether the base has a same-named non-virtual member, because that would turn this into hiding with a warning rather than an error. The other menu files change the same way. A check should confirm the project compiles and that the popup still slides to y 0, applies the sprite in Update after SetSprite, and clears FIRSTGIFT.